This controller has naming and casting clutter that makes it harder to read than it needs to be. Loops over the values of style-item dictionaries call each element `pairData`, as if it were a key/value pair. A local holding the skin about to be switched in is named as if it were the current skin. The variables that track the winning background pack are named "industry…", which says nothing about their role. A few casts are redundant. Please tidy these so the names match what they hold, with no change in behaviour.

This controller iterates several dictionaries of style item data. In some places it walks `KeyValuePair` entries and calls each one `pairData`, which fits. In others, such as the progress sum over `mInitStyleItemDatas.Values` and `mWillAddedStyleItemDatas.Values`, the readiness check over `mWillSwitchedSkinStyleItemDatas.Values` and the dressed-effect loop, it walks `.Values` and still calls the element `pairData`. That is misleading, because the element is a `TallenorDressStyleCategoryItemData`, not a pair. Elsewhere in the file, loops over values already use `itemData`, so renaming these elements to `itemData` brings them in line.

In the block that fills `mWillSwitchedSkinStyleItemDatas`, the local `currSkinName` actually holds `mWillSwitchedSkinItemData.SkinItemInfo.name`. The readiness check later in the file names the same value `willSwitchedSkinName`, so I use that name here too. That way, nobody reading the `ContainSkin` test thinks it checks the current skin. The progress block really does read `mCurrSkinItemData`, so its `currSkinName` stays as it is.

In the background-priority lookup, `industryPackInfo` and `industryScore` hold the pack with the highest summed category weight so far. The word "industry" is unclear and explains nothing. `topPackInfo` and `topScore` say what they hold. The logic itself stays untouched. The strict `>` comparison keeps the first pack met on a tie, the starting score of -1 means any entry beats it, and a null pack still returns null.

The casts come next. `Instantiate(...) as GameObject` is redundant if the argument is already typed as `GameObject`, because the generic overload then returns that type. That is probably true of `currBundleModelData.model` and `DressLightEffectObjectPrefab`, but I should confirm both field types before dropping the `as`. If either one is declared as `Object`, removing the cast would not compile. Likewise, the explicit `(TallenorDressStyleItemInfo)` cast on `itemData.StyleItemInfo` only goes away if that property already returns that type, so I need to check its declaration. The cast on `IconPackInfo` stays, since that property probably returns a base type.

There are other options, such as converting the loops to LINQ sums or `All`, or pulling the pack ranking out into a helper. I am not doing those. `isReady &=` evaluates every item without short-circuiting, and any side effects in `StyleItemIsReady` would behave differently under `All`. Keeping the loop shape preserves behaviour exactly and keeps this a pure readability change. Every rename is local to its block, so nothing outside this file needs to change.

Testing should focus on the fact that nothing changes. The progress getter should still return the summed progress divided by the combined count of init and added items. The readiness check should be true only when every will-switch item is ready. Only the first dressed effect should play a sound, and none should when a linked suit is dressed. The background lookup should return the `prioBgs` of the highest-weighted pack, keep the first pack on a tie, and return null when no category is known. Cloned models and light effects should still come back as `GameObject` instances with the expected name and parent.